Building the address list fails when a directory entry lacks one of the optional attributes: display name, title, telephone number, office, department or company. An entry with a missing field should still be listed, with that column left blank, not stop the load with a null reference error.

For each search result, `src`, the code sets all entries of `result` to `String.Empty`. It then checks each optional attribute through `src.Properties("name").Count > 0` before reading the first value. When an attribute is absent from the entry, the property lookup probably returns `Nothing`, not an empty collection. So `.Count` throws before the guard can do its job. Accounts with no title or no phone number are common, so one sparse entry is enough to break the whole list.

The smallest fix is to use the null-conditional `?.Count` in each of the six guards. In VB, `Nothing > 0` evaluates to `Nothing`, and `If` treats that as false. A missing attribute therefore just skips the assignment and leaves the empty-string default in place, which is the outcome we want. Separate `IsNot Nothing` checks would do the same thing but add clutter. I am leaving the `distinguishedName` read as it is. A test should cover an entry missing each optional attribute and check that its row still appears with blank columns.